The access-rights model has been reorganised into a smaller set of business-oriented areas: money transactions, sales and purchase manual payments, and sales payment orders. The rest of the payment code now checks those areas. This payment-loading command still asks for the old fine-grained payment rights: client, fund, fee creditor, fee debtor, payment-order client and general payment. Users configured only under the new model are therefore refused, or get inconsistent results. Loading payments, in every view and for every transaction type and person role, should be governed by the new areas, matching the other payment commands.

Today the command checks five read rights up front: arPaymentClient, arPaymentFund, arPONClient, arPaymentFeeCreditor and arPaymentFeeDebtor. If the caller holds none of them it stops before loading anything. It then rechecks per transaction type. pttPONRequest needs arPONClient. Two further transaction-type branches each switch on the person role. In one, prClient needs arPaymentClient and prFund needs arPaymentFeeCreditor. In the other, prClient needs arPaymentFund and prFund needs arPaymentFeeDebtor. Any other type, pttUnknown included, falls to arPayment. A later block repeats the same idea per TzDataViewEnum, and a third block repeats the type and role checks. Every failed check returns errUnauthorizedModify.

The problem is that these area names belong to the old rights layout. The related commands for vendor and debtor payments, payment generation, payment runs and direct-debit exports already ask for SALES_MANUAL_PAYMENTS, PURCHASE_MANUAL_PAYMENTS, SALES_PAYMENT_ORDERS, SALES_PAYMENT_RUNS and similar. This command has to use the same vocabulary, or a user's rights will mean different things depending on which screen they open.

The mapping I will apply throughout is as follows. Client and fund payments both go to MONEY_TRANSACTION. Payment orders go to SALES_PAYMENT_ORDERS. Fee creditor goes to PURCHASE_MANUAL_PAYMENTS, and fee debtor goes to SALES_MANUAL_PAYMENTS. The general payment fallback also goes to SALES_MANUAL_PAYMENTS. I am keeping the existing structure and substituting areas in place: the five flags, the nested switches and the dataview switch all stay. I could factor the repeated type/role-to-area logic into a single helper, since the same decision is made three times. That would be a larger refactor mixed into a rename, though. Keeping the branches one-for-one makes it easy to check each mapping against the old one. I also keep flag2 and flag3 separate, even though they now test the same area. Merging them would change the shape of the up-front check for no gain.

Some consequences follow from the mapping, and I have checked them. flag2 and flag3 become identical, so the opening check in practice tests four distinct areas, not five. dvPaymentsClient and dvPaymentsFund now share a right. So do the prClient cases in both role switches, so anyone with MONEY_TRANSACTION sees both client and fund payments. The default branch now demands SALES_MANUAL_PAYMENTS. A caller holding only the purchase or money-transaction area will therefore be refused for pttUnknown and other unlisted types. I am accepting that as the closest match for the old general right. The mapping must be identical across the early checks, the dataview switch and the later per-row checks, so I will apply it uniformly in all of them.

Beyond this command, every other caller of the old area names has to move as well, probably because the old enum members are being retired. Several payment, invoice and transaction commands are being converted at the same time. Stored role definitions and any seeding of user rights likely need migrating so existing users keep equivalent access. That still needs a look.

Tests should cover each dataview and each type/role branch. A user holding only the mapped new area should load successfully. A user without it should get errUnauthorizedModify. A user with none of the four areas should get nothing loaded at the start. One case should show that MONEY_TRANSACTION alone grants both client and fund payments. Another should show that the default branch, including pttUnknown, succeeds with SALES_MANUAL_PAYMENTS and fails with only PURCHASE_MANUAL_PAYMENTS.